The grid export command still refers to the export-format members by their old Pascal-case names (Csv, Text, Xlsx, Html, Pdf). The format enum members are being renamed to uppercase extension-style names, so the grid command must compile against them and keep exporting exactly as it does now.

The switch in this grid export command dispatches on exportFormat using GridExportFormats.Csv, Text, Xlsx, Html and Pdf. Csv and Text fall through to the same CSV export, Xlsx goes to ExportToXlsx, Html and Pdf first set AllowPrinting on the "Picture" column before exporting. The enum members are being renamed to CSV, TXT, XLSX, HTML and PDF, and the chart export command is getting the same treatment for ChartExportFormats. So the old case labels probably no longer compile. I only rename the labels and leave every branch body as it is. That keeps the Text/CSV fall-through and its comment, the FileFilters values, and the Picture column handling unchanged.

I won't add aliases on the old names, even though a C# enum can give two members the same value. Whatever binds or serialises these values by name, such as XAML bindings, command parameters or saved settings, still needs a look, because stored strings like "Text" would no longer parse. A test should map each renamed member to the right export method, check that TXT still writes a CSV file, and check that HTML and PDF still enable printing of the Picture column.